In the Udon extern wrapper modules, the local that holds the value returned by il2cpp_runtime_invoke has a different name in nearly every method: ptr, ptr2, intPtr, intPtr2, intPtr3, and so on. The names say nothing about what the value is. They also collide visually with the argument buffer and the resolved method pointer next to them, so these near-identical wrappers are harder to read, compare and review than they should be. I want the returned value named the same, meaningful way in every such wrapper across the modules, with behaviour left exactly as it is.

Each wrapper follows one shape. The getter for the name, GetExternFunctionParameterCount and GetExternFunctionDelegate each resolve the method pointer, in some places through il2cpp_object_get_virtual_method. Each then calls il2cpp_runtime_invoke with the object pointer, an argument array (null or a stackalloc'd buffer holding the signature string) and a ref exception slot. Il2CppException.RaiseExceptionIfNecessary runs next, and only then is the return value consumed. For the name, it is converted with Il2CppStringToManaged. For the parameter count, it is unboxed and read as an int. For the delegate, it is zero-checked and wrapped in UdonExternDelegate. The problem is purely naming. In this file the return lands in ptr, ptr2 and intPtr3, while ptr is also the stackalloc'd argument buffer in two of the methods and intPtr2 is the resolved method. That makes it easy to misread which pointer is being unboxed or compared to zero.

I'll rename the invoke result to result everywhere it appears, in this file and in the sibling extern modules that share the pattern. I considered tidying further, for example folding the redundant intPtr4 copy in GetExternFunctionDelegate or renaming the argument buffer too. I'm leaving those alone so the change stays mechanical and easy to verify by eye. intPtr4 stays as the value handed to the UdonExternDelegate constructor, and only its initializer now reads from result. The null test in the delegate wrapper also has to move to result, so the zero check and the wrapped pointer still refer to the same value.

The edge cases are about not disturbing ordering or scope. RaiseExceptionIfNecessary must still sit between the invoke and the first use of result, because the comments stress that the pointer is meaningless when the native call threw. The new name must not shadow anything. Each wrapper is its own method or property body, so a local called result in each one is fine, but I'll still check for an existing parameter or field named result in these classes. Comments that mention the old local by name need updating as well. At least one sibling file has a comment that refers to ptr2 explicitly, and leaving it would make the comment wrong.

Other extern modules follow the same template, so the rename should be applied consistently across them. That includes getters beyond Name where the invoke result is held the same way, such as a Type-returning property. I should grep for remaining il2cpp_runtime_invoke assignments to locals with the old naming so none are missed. Places where the invoke result is not stored, or where the method returns void, need no change.

No behaviour changes, so tests only need to confirm equivalence. The name getter returns the same managed string. The parameter count for a known signature is unchanged. GetExternFunctionDelegate still yields null for an unknown signature and a non-null wrapper for a known one. A native exception in any of these still surfaces as a managed exception before the result is used. A clean build is the main guard against a missed reference.